Context help is not reliable. The help topics should come from HelpLinks.xml beside the program. Online, a topic should open its web page. Offline, it should open the PDF manual at the topic's named destination, and any failure should be written to HelpFileDebug.txt. Users need each form's help button to reach the right topic and leave a trace when it cannot.

In HelpSource's enum, None, NoHelp and helpNone all share the value -1. The help object keeps one entry per enum value, and every value is a key of the help dictionary. Three names on one value probably either collide when the dictionary is built from the enum or fold together so that lookups by name are ambiguous. Aliasing the names to None would keep the collision, so I am giving each its own value. None stays -1 and UseDefault stays -2, and NoHelp and helpNone move to -3 and -4. Code that compares these names to -1 numerically, or that stores them, still needs a look.

A form test should cover this end to end. The test runner is the running program, so it cannot rely on the file sitting beside the program. It clears the help object and points XMLHelpPath at the HelpLinks.xml beside the test assembly before calling SetUpRENVEVIAHelpObject. It checks that Annotations maps to a URL ending in Annotations.htm with PDF link "Annotations", and that Scenario_Manager resolves to the online help location. It then sets OfflineMode, answers the dialog with OK, opens Annotations, and asserts that HelpFileDebug.txt records that launching acrobat to that named destination failed.